The centre-planting self-test run no longer builds. It logs how far each plant stands from its hex's centre, and it measures the tallest plant in a hex. The helpers it relied on for those two readings are gone. Its cell tap also goes through a helper that other test steps no longer share. The centre checks should compile again and report the same things as before. Taps on cells should use the same touch path as the rest of the self-test, so that the run exercises the interface the way the other tests do.

OffCentreLine formats a plant's distance from its hex centre by calling OffCentre(cell, id), and that call no longer resolves to anything. The height measurement this run uses is in the same state. I'll define both as local members, written against things I know exist. bootstrap.View.PlantExtent(id, null, out foot, out height, out _) returns whether the plant is drawn and gives its foot position and height. SiteFrame.FromUnity converts the foot back into site coordinates. I then compare the first two components with cell.x and cell.z. When the plant isn't drawn, OffCentre returns NaN, so the log shows an obvious non-number instead of a misleading zero. HeightAt goes through SiteRules.Residents over WorldCells.Hex(World, cell.index) and takes the largest drawn height. Undrawn plants count as 0, and DefaultIfEmpty(0f) keeps an empty hex from throwing in Max. One other self-test file now goes through this same residents path.

For the tap, Tap(Cell) currently forwards to TapAt(ScreenOf(cell)). The decor steps tap by calling test.Tap(test.NextInterfaceTouch(), point), so I route cell taps through the same overload with a fresh touch id. That keeps the touch ids consistent across steps.

Edge cases: PlantExtent's foot is converted twice inline, which is wasteful but harmless. The cast (string)p["id"] assumes every resident has an id. A run should show finite off-centre figures for drawn seedlings and a nonzero HeightAt after planting. Cell taps should still select the cell, which CellOn reports.